The `Visit(RetryDataDataSource ...)` overloads name their parameter `dataDataSource`, while every other visitor overload uses `dataSource`. Make the name consistent across the interface, the base visitor classes and their implementations, so the visitor API reads uniformly and named-argument calls behave the same for every data source.

In this file, both the void base visitor and the generic `T`-returning base visitor declare `Visit(RetryDataDataSource dataDataSource)`. Their sibling overloads for `PowerShellExpressionDataSource`, `VariableAssetDataSource` and `NullDataSource` all take `dataSource`. The doubled word is an odd name and breaks the pattern. The interface declaration and the validator's implementation repeat the same name. The fix is a pure rename to `dataSource`. Behaviour does not change: the void overload stays empty and the generic one still returns `default(T)`.

The parameter name matters beyond looks. C# callers can pass named arguments, and overrides that use a different name than the base trigger warnings and confusing IntelliSense. So the rename has to land together in the interface, both base classes and every override or implementation. The validator is one of these; other visitors probably need a look as well. No method bodies in this file use the old name, so nothing else changes here. Existing tests should pass unchanged. A build with no parameter-name mismatch warnings is the real check.